When a grid in this transaction is re-sent to the client, every row after the first stored row is treated as new and sent in insert mode. Stored rows should keep their saved mode, so their editing state and any mode-dependent behaviour display correctly.

In the loop over nRC_Grid1 rows, each row is read with ReadRow73148 and then tested. The condition is true if nRcdExists_148 is nonzero or if Gx_mode is already "INS". The first time it is true, Gx_mode becomes "INS", and nothing resets it inside the loop. So from then on the second test holds for every row, and later rows, stored or not, get standaloneModal73148 run in insert mode before SendRow73148. The existing comment admits this. Also, the test looks inverted: it sets insert mode when the record exists.

I'll branch on the row's own state. A row with nRcdExists_148 equal to zero gets "INS". A stored row gets Gx_mode set back to sMode148, the saved mode, and standaloneModal73148 runs in both branches. Choosing the mode per row, instead of relying on the carried-over Gx_mode, removes the sticky state. The restore after the loop presumably stays as it is, though I should confirm it uses sMode148. A test should mix stored and new rows in any order and check that each row's mode matches its own existence flag.